FrmBond, the voucher entry form, is defined as a single non-partial class. That blocks splitting its designer and layout code into a companion source file, the way the forms are being reorganized. It also still carries an alias to StaticClasses.GeneralProperties, which is being moved away from. The form should build cleanly after the reorganization with no change in behavior.

FrmBond is a plain class that derives from FormDataEntryXtra. It also has a using alias that maps GeneralProperties to StaticClasses.GeneralProperties. The wider work moves helpers out of StaticClasses: another file now takes DataValues from Xtra.Tables, and PcTools.RunCmd is called through PriroRel. Forms like AccountsCards are also being made partial so their generated parts can sit in a separate file. FrmBond needs the same two steps. If I leave the alias in place, it probably points at a type that is moving, or it just adds noise. If I leave the class non-partial, its companion part will not compile.

I am marking the class partial and dropping the alias, rather than repointing the alias to a new namespace. That assumes the file no longer uses GeneralProperties under that name, or resolves it some other way, and I still need to check any remaining uses. The companion file has to declare the same namespace and the same class name, and any base class it names must match. Any test only needs to confirm that the project builds and that FrmBond still opens and loads its Bonds options by form name.